The tutorial map level script works, but it is hard to read and maintain. Its locals have meaningless numbered names (gameObject1, textAsset1, iDictionary2, str1), the pause flag is called isTouchTheBall even though it tracks whether the escape key has paused the game, and simple things are spelled out in verbose ways: cast lookups for colliders, runtime helper calls for string joining, and throwaway temporaries. Please clean this up so the intent is clear at a glance. Gameplay, pause and resume, background loading, aspect-ratio stage selection and localisation must behave exactly as they do now.

The class handles several jobs: it enables and disables the tutorial button's collider, builds a background sprite from a texture stored as a TextAsset, toggles pause from the escape key, picks a stage from the screen's aspect ratio, seeds PlayerPrefs on first run, and looks up localised tutorial text. The logic is sound. The problem is how it reads. The field isTouchTheBall is set in OnEscapeButtonClick when the UI is sent PlayPauseButton, and cleared on resume and in OnClickResume. It has nothing to do with touching the ball, and the name misleads anyone reading TouchBall or HitBall nearby. I'll rename it isPaused. It is private and has no serialization attribute, so I expect the rename to stay inside this class. The public methods keep their names because SendMessage and button wiring probably find them by string.

Most of the noise is mechanical. Every collider toggle uses the form ((BoxCollider)GetComponent(typeof(BoxCollider))).enabled, split over two lines. GetComponent<BoxCollider>() returns the same component. A missing component still throws at the .enabled access, so failure behaviour doesn't move. Temporaries that are used once, such as the UI object in the Update branch, the paddle in TouchBall, the WaitForSeconds in LoadScene and the text strings in the PlayerPrefs seeding, can be inlined. The other locals get names that say what they hold: texture, spriteCollectionSize, background, spriteCollection, localizationData, languageTable, mapScreenMessages, description, characterNames. The `new Vector3(0, 0, 0)` calls become Vector3.zero.

I want a few subtle details to survive unchanged. The background pivot and orthoSize rely on integer division of texture.width and texture.height, and the existing comment says so, so I'm leaving those expressions as integer arithmetic. The aspect calculation now multiplies by 1f to get floats. I'll replace that with a single (float) cast on Screen.height, which keeps the division in floating point, then round to two decimals the same way. Without the cast, 1280/720 would become integer division and select the wrong stage. RuntimeServices.op_Addition for joining bgPath with "/SpriteCollection" can become plain string concatenation. That should be equivalent, though I'd still check it if bgPath could ever be null. RuntimeServices.Coerce in GetTutorialDescription stays. It still turns non-string list entries into strings, and dropping it would change behaviour.

In GetTutorialDescription, the str2 temporary only carries the pretty-pet name into Replace, so I'll pass that call straight into Replace. I'm keeping the Contains guard and the SuperLifeAdventures condition so the lookup still runs only for names that appear. GetTutorialLanguage keeps its nested if/else chain and every exact, case-sensitive match, including Korean reading the "KR" table and the "EN" fallback. I considered a dictionary or a switch, but this pass is about names and not structure, and reordering the matches could quietly change which table a code selects.

The comments stay as they are, with the parameter name updated to messageIndex. I'll also fix the mixed tab and space indentation in LoadScene so the file is consistent.

A test should pin down what a rename pass could break by accident. Escape pauses once and resumes on the second press, and OnClickResume makes the next escape pause again. Escape does nothing when there is no UI object. Screen sizes such as 720 by 1280 still map to the same stage and device number. A SuperLifeAdventures description still has every character name replaced. Each listed language code still returns the same table, and unknown codes return EN. A loaded background still gets the name bgPath, and its SpriteCollection is renamed under the parent.